Several test fixtures (the admin web site fixture, the engine plugin dispatch tests, the svadm tests, the configurator tests) each set up the product's configuration by hand. Each one makes its own temp folder, writes a zentevex.config, points HKLM\Software\ZenteVex at it under a made-up version name, remembers the old CurrentVersion, and later restores it and deletes everything. The copies differ in small ways: some invalidate the global configuration cache or set SHAREPOINT_FARM, and others don't. I want one shared way to stand up and tear down an installed-looking configuration, so each fixture only states its appSettings and farm, and cleanup is the same everywhere.

Today AdminSite creates a random folder under the temp path and writes farm.xml into it. It also writes a zentevex.config holding only UseSharePointToken=false. Then it opens Software\ZenteVex in the local machine registry, saves the prior CurrentVersion, sets CurrentVersion to "adminweb-tests", and puts ConfigFile0 under that subkey. Dispose undoes all of this by hand: it deletes the subtree, restores or deletes CurrentVersion, and removes the folder. The engine and svadm fixtures repeat the same block with their own version names, and engine also invalidates GlobalConfigurationFactory's cached configuration at both ends. That difference between copies is the kind of drift I want to remove.

There is already a helper that the other fixtures are moving to: ZenteVexConfiguration in Enterprise.Tests.Core008. It takes the appSettings entries as a string, owns the folder (exposed as Folder), and is disposable. Some callers also use its Farm method to write the farm file. For AdminSite I use only the constructor, Folder and Dispose. I keep writing farm.xml myself into configuration.Folder, because SiteHost.AdminWeb takes the farm path directly, and this farm is a richer hand-written document with properties and two web applications. Making it a readonly field initialised inline keeps the constructor focused on the farm. The Microsoft.Win32 using goes away.

Ordering matters. The configuration has to exist before Host starts, and the field initializer guarantees that. In Dispose, the host has to stop before the registry and folder go away, so I dispose Host first and the configuration second. I should check that the helper's Dispose restores the previous CurrentVersion the way the inline code did, including deleting the value when there was none. I should also check whether it invalidates the global configuration cache, since engine used to do that itself and no longer does. Finally, I should check whether the helper sets SHAREPOINT_FARM: AdminSite never did, and the other fixtures now lean on Farm for that.

The existing AdminWeb tests are the check. They should still see UseSharePointToken=false and the same farm. After a run, the registry should hold no leftover test version subkey, and no stray temp folder should remain.